When restoring from a zip archive, a file that cannot be written, for example because it is locked or access is denied, is handled as if the whole archive were unreadable. The error jumps straight out of the entire extraction routine. A write failure should instead stop extraction at that file, tell the user why, and keep the archive. The rest of the restore routine's normal ending should still run. The existing handling for a wrong password or an unreadable archive should keep working as it does now.

In the extraction loop, each entry's target directory is created if needed. If the file already exists and `_confirme` is set, the user is asked on the UI thread through `Invoke` with the `ConfirmeUnzip` delegate. If `existe` stays true, the entry is copied from `zipStream` into a `FileStream` in 2048-byte blocks, and progress is reported through `UnZipProgessCallback` after each block. The only error handling is the single outer catch. It clears `_deleteZipFile`, shows the exception message on the UI thread, and its comment covers both "cannot be read or written".

That is the problem. An exception from `File.Create` or `streamWriter.Write` unwinds past the entry loop and everything else inside the outer try. Whatever the method does after the loop is skipped, just as it is for a bad password. A write failure is a per-file problem on the destination side, and I want it handled where it happens.

My plan is to wrap the confirmation and the copy for one entry in their own try/catch inside the loop. The handler does what the outer one does: it sets `_deleteZipFile` to false, which keeps the archive, and shows `ex.Message` through a `MethodInvoker` on the UI thread. Then it breaks out of the entry loop instead of rethrowing. The `break` sits in the catch, outside the inner `while (true)` copy loop, so it ends the loop over entries, not just the block copy. I also considered skipping the failed file and carrying on with the next entry. I reject that: a partial restore that looks complete is worse than one that stops and says so. The outer catch stays for failures outside the per-entry block, and I narrow its comment to reading, so the two handlers don't both claim write errors.

Some edge cases. The inner try also covers `zipStream.Read`. A read error that happens during the copy therefore lands in the new handler rather than the outer one. It is probably the same kind of message either way, and `_deleteZipFile` is cleared in both paths, so the user-visible result matches. Moving the confirmation `Invoke` inside the try also means a failure there stops cleanly. I need to check what runs after the entry loop inside the outer try. It now executes after a write failure, and it must not treat the run as a success or delete the archive. It probably has to respect `_deleteZipFile`, which still needs a look.

A test should cover three cases. First, with a destination file made read-only or held open, the restore stops at that entry, shows one message, and leaves the archive in place. Second, a wrong password still produces a single message through the outer path. Third, a normal extraction still reports progress and deletes the archive as before.